When attached files are uploaded, a single read call is used to fill the buffer for each file. That call may return fewer bytes than requested, so the base64 photo data can be cut short or padded with zeros. Every file's full contents should always be sent.

Right now, for each stream in `dateien`, the code makes a buffer the size of `Length`, seeks to the start, and calls `ReadAsync` once. The count it returns is thrown away. Stream's contract lets a read return fewer bytes than requested, and network or buffered streams often do that. When it happens, the tail of `b` stays zeroed. `Convert.ToBase64String(b)` then encodes a broken image under `foto` + i, with nothing to show anything went wrong.

I'll loop on `ReadAsync` with an offset until the buffer is full or the stream returns 0. If fewer bytes came in than `Length` promised, I'll shrink the buffer with `Array.Resize` so no trailing zeros are encoded. I could have switched to `CopyToAsync` into a MemoryStream, but the loop keeps the existing preallocated buffer and nothing else in the method has to change. A test should feed in a stream that returns data in small chunks and check that the base64 output matches the full content. It should also use a stream that reports a larger `Length` than it can deliver and check that the output is truncated, not zero-padded.